When ModalBegin is called a second time while the target window is already modal, the owner saved for ModalEnd to restore gets overwritten with the host window. After ModalEnd, the target stays owned by the host instead of getting back its true original owner. A repeated ModalBegin should leave the saved original owner alone.

Today ModalBegin, once both the target and host handles are non-zero, stores the host handle, disables the host's menu items, hooks thread messages, and calls SetWindowLongPtr with GWLP_HWNDPARENT (-8). It saves that call's return value, the previous owner, into _targetWindowOwnerRestore every time. On the first call that value is the real original owner. On a second call while already modal, the previous owner is the host we set ourselves, so the real owner is lost. ModalEnd would then "restore" the host.

The fix reads IsModal before _hostWindowHandle is reassigned, because IsModal probably depends on that field. It still re-parents to the new host, but it only keeps SetWindowLongPtr's return value when the window was not already modal. I would rather not skip the whole block when modal: the host handle, menu state and hook may still need to follow a new host. That part needs a look, given that EnableHostWindowMenuItems and HookThreadMessages run again, and HookThreadMessages may not be idempotent. A test should call ModalBegin twice, then ModalEnd, and check that the target's owner is the original one, not the host.